The game controller for Game16 is hard to read and review. Many locals have names that say nothing about what they hold, such as num, num2, num3, num4, strArray, numArray and array. Several results are stored in variables that are never read: sound handles, a coroutine handle and the SendData return flag. The comments also refer to these opaque names. I want the names to describe their contents and the dead assignments gone. Packet parsing, the bytes that are sent, the result strings and gameplay must all behave exactly as they do now.

The class reads several server packets through ByteArray and builds a few outgoing ones. The decode paths do real work. RcvSlotResult unpacks nibble-packed slot symbols into a result string with "-", "X-", "W-" and "-L" markers. The machine setup reads the machine number, nine bar frames, a ratio and a ball count. Case 20 reads an accept/reject result and, on reject, a message. Almost every local in these paths has a meaningless name: num3 is the row count, num4 is the packed byte count, num is the symbol count, numArray2 and numArray4 are the packed bytes, and strArray is the translated symbols. The comments already have to spell out what num3 and num4 are, which shows the names are hiding the meaning.

There is also dead code. The results of SoundPlayer.PlaySound, PlaySoundFadeOut, SoundManager.PlayOnce, CoroutineMgr.StartCoroutine and GameNetworkMgr.Current.SendData are assigned to locals (source, es, source2, coroutine, flag) that nothing reads. A reader could reasonably assume the send result is checked somewhere when it is not. I will keep every call and only drop the unused assignment, so the side effects stay exactly the same.

My approach is to rename in place rather than restructure anything. The two branches of RcvSlotResult are nearly identical and could be merged into one helper. Doing that together with the renames would make the review harder and could shift subtle behaviour. Examples are the "-L" check that only runs for odd row counts, and the different row positions of the "X-" and "W-" markers in each branch. So the new names are reader, rowCount, packedCount, symbolCount, symbols, packed and symbolTexts. In the odd branch I reuse k and m as loop indices so both branches read alike. Elsewhere, nameParts and amountText replace the generic names in buyBall, totalBalls replaces num2 in CheckBallAmount, requiredMoney replaces num in the auto-play check, ack is the result acknowledgement buffer, result and message go in case 20, and GetTranslate takes a symbol. The comments that mention old names have to change with them.

Scoping is the main thing to check. In RcvSlotResult, symbolCount, symbolTexts and symbols stay declared at method level. Packed, k and m live in sibling if/else blocks, which C# allows, but none of them may shadow a method-level name. Case 20 already has its own braces, so reader there does not clash. In the machine setup I inline the machineNo read into the assignment. That is only correct because ByteArray.readInt advances the position, so the order of reads must stay exactly the same: machine number first, then the bar frames, then ratio, then ballAmount. I will make sure the inline read stays before the bar loop.

Nothing outside this file should need to change, because only locals and parameter names change and no signatures do. GetTranslate keeps its signature and private visibility. I will still search the project for reflection or string-based references to the parameter, to be thorough.

Tests should lock down that behaviour is unchanged. For RcvSlotResult, they should feed packets with an even row count (such as 2, 4 and 8) and an odd one (such as 3 and 9) and check the resultTranslate text. That includes the "X-"/"W-" placement, "A" and "B" for symbols 10 and 11, the "-L" suffix when the first row's even positions are all "B", and the rowCount passed to ReceiveFromServerBet. For the outgoing side, they should confirm that CheckBallAmount still sends 0x18 followed by the two-byte total, and that the result acknowledgement is still 0x18, 0, 0. The machine setup test should confirm the machine number and ball count are read from the same offsets as before.